The row lookup in the data table fails with a null-reference error when the key's syMat part is null. It should instead treat a null syMat as empty text and match a row whose SyMat cell is NULL, as the method's own comment promises.

The loop walks dt.Rows and compares the text of the OkresO, SyMat and Rok cells against x.okresO, x.syMat and x.rok, each turned into text with ToString(). A NULL cell (DBNull) gives empty text, so the comment's promise that "a null part compares as empty text" depends on the key side also giving "". For syMat that fails. It is probably a plain string reference, so calling ToString() on a null value throws instead of giving "". okresO and rok are probably nullable value types, whose ToString() already gives "" when they have no value, so they can stay as they are. That needs a quick check against their declarations.

The fix is to compare the cell text with x.syMat ?? "". This keeps the loop's structure and reads directly as the documented rule. Convert.ToString would not work here, since its string overload returns null for a null string rather than "". Under this rule a key with syMat of "" and one with null both match empty and NULL cells, and that is what the comment describes.

A test should pin down three cases. A key with null syMat finds the row whose SyMat is DBNull and returns its index. A key with a non-null syMat still matches exactly. An unmatched key still returns -1.